When the bundle has no critical product, the installer logs that it has more than one, which misleads anyone reading the logs. Separately, the saved installer configuration is not read when its configured path contains environment variables, so the configuration is lost.

The lookup of the main product catches InvalidOperationException and logs "Bundle contains more than one critical product." The query inside the try probably throws only when no product is marked critical, so the text describes the wrong case. I am rewording it to say the bundle contains no critical product. The same wrong text is used in the affid code, and it needs the same fix so the two logs agree. If the query could also throw when there are several critical products, the new wording would be wrong in that case, so I need to check which LINQ call it uses.

ReadConfigurationFromFile passes ApplicationPathes.InstallerCurrentConfigPath straight to File.Exists. If that path holds %VAR% tokens, the check fails and the saved configuration is silently treated as missing. I am expanding the path with Environment.ExpandEnvironmentVariables before using it. That call leaves unknown variables untouched, so a fully literal path behaves as it does now.

The code that writes the configuration probably needs the same expansion, or a read and a write will resolve to different files. I will check that code. A test should set the variable the path uses and assert that a previously saved configuration is read back.